Some variable names in the MiniFeed browser helper's page-handling code are misleading. In the profile check, the collection of all h1 elements is named as if it were one heading, and each single heading has an unclear "id" prefix. In the news-feed filter, the list of collected feed items is named as if every item will be hidden, but the items are examined afterwards and only some may be affected. The names should say what the values actually are, and behavior must stay exactly the same.

In the profile branch, when docURL matches regexProfileUrl, the code gets every h1 element through getElementsByTagName and stores the result in a variable named heading. It loops over that collection, casts each item to IHTMLElement under the name idHeading, tests its innerText against regexMyProfile, and releases each element and then the collection with ReleaseComObject. The singular name on a collection and the unclear "id" prefix on one element make the release calls confusing, because it is hard to tell which release belongs to the element and which to the collection. I will rename the collection to headings and the element to heading. Then the release inside the loop clearly frees one element, and the release after the loop clearly frees the collection.

In FilterNewsFeed, every div whose className contains "feed_item" goes into a list named toHide. The foreach that follows walks each div's children and works out a postType, so the list holds candidates, not items already chosen for hiding. I will call it feedItems, which matches the className test that fills it.

This is a rename only. I will not restructure the COM release handling or the loops, because that would change behavior in code that depends on careful reference counting. All uses sit inside each method, so nothing elsewhere needs to change. I need to check that reusing the name heading inside the loop does not collide with another variable in that scope, now that the outer variable is headings. Likewise, the foreach variable div must not clash with the earlier loop's div, which it did not before either. A test would confirm that the isMyProfile detection and the news-feed filtering act the same on the same pages as before.